The FMCW false-signal manager job still builds its packets with the old typed-value commands (get/set type values). The rest of the runtime's comm jobs are moving to the plain upload and download commands. The job also falls short of what its caller expects from a finished job: a packet still pending with the device is never freed, and the caller receives no status, cancel flag or error detail. The job should speak the same command set as its sibling jobs, free its pending packet, and report results the way the P3 false-signal job does.

Today the job's state machine reads with NetCommWrapper.Command.GetTypeValues and writes with SetTypeValues. Reads happen in the unit, checkStatusManual and checkStatus states. Writes happen in the command state, in the three loops over the edit, used and down lists, and in the range-echo download of false signals. Every one of these packets then carries a G3 parameter with a Vvo3IndexNo page and, for writes, a VvoStructElement array. The sibling jobs are being moved to Command.upload and Command.download: the Puls manager, the false-echo loader and the parameter upload. They also compare status against (int)NetCommWrapper.VVOCommState.OK. The old command names probably no longer belong to the command set this job has to work with, so this job has to follow.

The mapping is direct. Each GetTypeValues becomes upload and each SetTypeValues becomes download. The page index, the struct fields and the state transitions stay exactly as they are. The states still move to their wait counterparts after building the packet. I keep the choice in the checkStatus state between the two false-echo structures based on action == DeleteRegion untouched. The guard echoNo < downloadEchos.FalseSignalsCount before the range-echo download also stays, so an empty list still ends without sending anything. I only touch which command the packet is created with. I don't restructure the states or merge the read and write paths, because the other jobs did the same minimal swap and I want the jobs to stay comparable.

The second gap is that the job doesn't override the base job's release and result hooks. I'll add a release override that frees comm, the last packet created, if there is one. The null check matters because the job can be released before the first state has built any packet. For results I follow what the comment says CommJobFalseSignalP3 does. If CommStatus equals (int)VVOCommState.OK, I set res.Canceled to 1 when the job was canceled. Otherwise I fill res.ErrInfo with a CsrErrorInfo built from CommStatus as a string and lastError. The actual false-echo data is not copied into the result, since the calling job reads it itself.

There are edge cases in this reporting. A cancel that coincides with a failed packet is reported as an error, not as canceled, because the cancel check sits inside the OK branch. That matches the P3 job, and I'd rather the two agree than invent a different rule here. lastError may be empty if the failure was only a bad status. That still gives an error info with the numeric status, which is enough for the caller. I should check that CommStatus is an int here as it is in the sibling jobs, so the cast comparison is valid.

The imports for CommServer and UserControls are no longer needed by this file, so I drop them. Other files get similar cleanup. I still need to check the rest of the project for remaining uses of the old command names and for callers that relied on this job not releasing its packet.

A test should pin down several things. Each read state creates an upload packet and each write state creates a download packet, with the same Vvo3 page as before. Releasing a job that never sent anything does not fail. GetSpecificData leaves ErrInfo unset and sets Canceled only when the status is OK and the job was canceled. A non-OK status produces an ErrInfo carrying the status text and lastError.